The test helpers for the font editor repeat the same small operations in several test classes. Splitting a glyph's pixel text into rows is written out inline over and over in the editing tests and the file tests, and the diseño tests keep their own private copy of it. The file tests also keep a private way to make a temporary .K2Font path, while the shared file-building helper builds that path again on its own. I want one shared way to get a glyph's rows and one shared way to get a temporary font path. That way the tests read cleanly and cannot drift apart.

Today `Pixeles` in the shared `Ventana` module returns a glyph as a single string, one row per line joined with vbLf. Every test that wants a row or a pixel then calls `.Split(CChar(vbLf))` on it. In `EdicionTests` that happens in `Pixel`, in the painting test, and about six times in the arrow-key test. `ArchivoTests` does it while checking the saved hex rows. `DisenoTests` already wraps it in a private `Filas`, which shows the helper is wanted but is stuck in one class. `ArchivoTests` also has a private `Ruta` that duplicates the temp-path expression written inline in the `Archivos` module.

I'll move `Filas` into `Ventana` as a Friend function next to `Pixeles` and `Tinta`, and delete the private copy in `DisenoTests`. Every inline split becomes a call to it. `Ruta` moves the same way: it goes into `Archivos` as a Friend function, the file builder uses it, and the private copy in `ArchivoTests` goes away. I don't want `Pixeles` itself to return an array. `Tinta` counts '#' over the whole string, and other callers probably compare the joined text, so it's simpler to keep `Pixeles` as it is and add a thin wrapper beside it. The local `filas` list inside `Pixeles` becomes `lineas` so it doesn't read like the new function. Where a loop body or a lambda would call `Filas` many times, I'll store the result in a local such as `imagen` first. That avoids rebuilding the bitmap text over and over, and it also avoids a local `filas` in `ArchivoTests` being confused with the function.

While I'm in `Ventana`, the timer in the dialog-text helper is only stopped and never released, so it should be disposed instead. All of this is behaviour-neutral for the tests. The existing assertions on row contents, shifted rows and `Take(7)` should still pass unchanged, and nothing new needs pinning down beyond the suite compiling and staying green.